The CAN baud-rate setup code is harder to read than it should be. The I-7530-FT limit check compares the entered rate against a hex value, while the message beside it says "125K". The tM-7530 clock is written in scientific notation. The bit-timing arithmetic is cluttered with casts that do nothing. Because of this, it is hard to confirm that the limit really is 125 kbit/s and that the timing maths is right. I want the code to state these values and expressions plainly, with exactly the same results: same accepted rates, same calculated register values, same table rows.

The form checks the requested rate for an I-7530-FT with `Convert.ToUInt32(this.Tx_TargetCANBR.Text) > 0x1e848`. It shows "I-7530-FT Max. CAN baud rate is 125K" and returns when that check is true. 0x1e848 is 125000, so the check is correct, but a reader has to convert it to see that. The tM-7530 routines set their clock to `4.8E+07` in three places, which is 48 MHz, but it reads like a fitted constant rather than a crystal frequency. I will write 125000 and 48000000.0. Both are the same values, so the strict greater-than boundary does not move: 125000 is still accepted and anything above it is rejected.

Most of the noise is casts that repeat what the compiler already does. For example, `(int)((_CANBR1 & 126) >> 1)` casts a value that the bitwise and the shift have already made an int. The `(double)` casts wrap expressions like `num / _CANBR` or `num5 - 1.0`, which are already double. The `(byte)` wrapped inside `Convert.ToByte` only adds a conversion before the call. In each case I checked that dropping the cast leaves the value unchanged. Where an outer `Convert.ToByte` now gets an int or uint instead of a byte, the argument is masked (with `& 0xff` or a narrower mask), so it is always in range and the range-checking overload cannot throw. The inner `Convert.ToByte(num5 - 1.0)` calls still take a double, so their rounding behaviour does not change.

The tM-7530 decode is the one spot where removing a literal suffix changes the arithmetic type. `(num13 & 0x3f) + 1L` works in long because of the `L` suffix on the literal. With plain `1` it stays in uint. The masked values top out at 63, 3, 15 and 7, so adding one cannot overflow, and the result is stored in a double either way. The values of num9, num10, num4 and num5 therefore come out the same.

I am not touching the search loops, the ordering of candidates, or the rounding and floor calls themselves. `Math.Round(num / _CANBR)` and `Math.Floor(num / num7 / num2)` keep their default midpoint handling and their operand order. A local name like num11 is reused in different methods with different types, byte in the I-7530 path and uint in the tM-7530 path. I am leaving the names alone; renaming them is a separate job and would make this change harder to check as behaviour-preserving.

Nothing outside this file needs to change. The method signatures of `I_7530s_CalculateCANBR` and `tM_7530_CalculateCANBR` stay the same, and so do the columns written into `DTCANBR`. Callers elsewhere in the project should not notice any difference, though it is worth a quick search to confirm nothing depends on these methods by reflection or name.

A test should fix the exact output. For a handful of target rates, such as 10000, 125000, 500000 and 1000000, it should run both the I-7530 and the tM-7530 calculations and compare every row in the table, including the hex register string. These should match a snapshot taken before the edit. It should also check the I-7530-FT boundary directly: 125000 passes and 125001 shows the message. A decode check on a known register value, such as one built from the maximum field values, would show that the uint arithmetic gives the same baud rate and sample point as before.